Loading of the ".dat" files fails to get an ID when their paths use backslash separators, which is typical on Windows. Each file's ID should be taken from its file name whether the path separators are forward slashes or backslashes.

The loop walks `paths`, skips anything whose last four characters are not ".dat", and then recovers the ID by splitting the path on '/' and looking for the segment that contains ".dat". With a Windows-style path such as "dir\\12.dat" there is no '/', so the segment holding ".dat" is probably the whole path or a long tail of it. The ID parse then probably fails or yields the wrong value, and `ID` may stay at -1.

The smallest fix is to split on both '/' and '\\'. That keeps the rest of the loop untouched, and mixed separators work too. Using Path.GetFileNameWithoutExtension would be cleaner, but it would change how the segment is picked and trimmed, so I leave that alone. I also fix the comment so it names both separators. A test should check that forward-slash, backslash and mixed paths all give the same ID.